The direct remote profiling connection does not build against the current shared libraries. It uses a reference-equality comparer and a fixed credentials object that the connection base no longer accepts. It should build again and obtain credentials from a provider, so credentials can be supplied when needed rather than fixed when the connection is made.

Right now DirectRemoteProfilingConnection keys activeChannels with a ReferenceEqualityComparer<IClientChannel>, so each channel proxy counts once whatever equality the proxy type defines. Its constructor takes a RemoteProfilingCredentials value and passes it to the base constructor. The comparer I want is GaltaVan.Util.ReferenceComparer<IClientChannel>, and I name it fully qualified to keep the name from being ambiguous. It has to keep pure reference semantics, or a proxy type that overrides Equals could merge two channels into one entry.

The constructor should take an IRemoteProfilingCredentialsProvider and forward it to the base. I keep the provider opaque here rather than resolving credentials up front, so the base decides when to ask. The settings null check stays the same. Whoever constructs this connection, probably the connection type or the manager, needs its call site updated to pass a provider. A test should show that two distinct channel proxies that compare equal still take two entries, and that the provider reaches the base.